Toast notifications should not overlap or linger. When several are shown at once, each new one should sit above those still on screen. Each should fade out after five seconds so later toasts go back to the bottom.

At startup the host already raises a batch of toasts, including "Loaded project config file". Toggling the axes through Button_mm_view and Button_mi_view_axes adds one more with the "Coordinate system visible" message. I need to confirm how toasts are placed now. Probably each one is created at the same spot and nothing removes it, so they pile up and never clear. The fix is to keep the set of active toasts in one place. A new toast's ymax should come from how many are still shown, with each reserving 3 above the bottom margin. A toast should drop out of that set once its five seconds and fade are over.

I'd rather stack new toasts on top than push existing ones upward. That keeps older toasts still and makes the position easy to predict from the count. One edge case is a toast expiring while others remain. Its slot has to be freed so the next one does not start too high. The test should check three things. The start toasts are visible. The first axes toast lands at ymax=24 above the eight start toasts. After waiting 5.5 seconds, the next one lands at ymax=0.